The demand-reader test seeds two farms under one company, and both get the identical name "DN Demanda". Identical farm names can collide when seeding and make it unclear which farm a result row belongs to. Each farm should have its own name so the test seeds cleanly and per-farm results stay distinguishable.

The local helper fazenda() in this test seeds a Fazenda with the fixed name "DN Demanda" and returns its Id. It is called twice to produce f1 and f2, so both farms end up with the same name. The seeding harness now looks stricter elsewhere (another test registers a parent "Fazenda" row before use). So I suspect duplicate farm names are now rejected, or that something downstream keys on the farm name. I still need to confirm which. Either way the test should not depend on two rows sharing a name.

I'll keep the helper but give it a name parameter, then pass "DN Demanda 1" and "DN Demanda 2". I could build a suffix inside the helper with a counter, but explicit names at the call site are easier to read and to match in assertions. The company keeps the name "DN Demanda". I need to check whether any assertion in this test expects the farm name to be exactly "DN Demanda" and update it if so. The test should still pin that demand computed for f1 and f2 stays separate per farm.